Scan modules are mapped to the wrong scan app types. Selecting the components module turns on the configuration-flaw scan, and the hidden-file check turns on the fingerprint (vulnerable components) scan. Projects saved or loaded with these modules run the wrong checks and report the wrong settings. Each module should drive its matching scan type, and round trips should stay consistent.

Right now ToScanAppType maps ScanModuleType.Components to ScanAppType.Configuration and HiddenFileCheck to ScanAppType.Fingerprint. The reverse conversion mirrors that: Configuration adds Components and Fingerprint adds HiddenFileCheck. Both directions are wrong in the same way, which is why round trips still look stable. Components is the vulnerable-components module, so it belongs with Fingerprint, and HiddenFileCheck belongs with Configuration. I swap both directions together so that a conversion from modules to app type and back still yields the same modules.

The white-box settings resolver has the same crossed mapping. Its comment and the SearchForConfigurationFlawsEnabled and SearchForVulnerableComponentsEnabled flags need to swap as well, or the UI will disagree with the scan type. The existing mapper test expectations also have to flip. A test should check that a file containing the components module, along with the dynamic-analysis module, maps to AutoCheck | Fingerprint, and that it enables vulnerable components.